The launch tests keep their host setup (a temporary working directory, device reset, night-mode reset and the view helpers) inside one test class, so the upcoming registration tests against a local server replacement cannot reuse it. Each run also leaves temporary folders behind. I want that setup shared by any test class that launches MainActivity, with every folder a test creates removed afterwards.

Today the AppTests constructor creates a temporary subdirectory and makes it the current directory. It then calls CsdkDevice.Reset and sets AppCompatDelegate.DefaultNightMode to -1. Dispose only restores the previous directory, so nothing is ever deleted. DeviceInfoDirectory is built as Environment.CurrentDirectory + "storage/emulated/0/DeviceInfo" with no separator. As a result, what MainActivity writes lands in a sibling folder named after the work directory with "storage" appended, not inside the work directory. I'll lift the constructor, the helpers and the cleanup into an abstract base class. AppTests then keeps only its A1, A4, A5 and A6 facts. The registration tests can derive from the same base, and the setup stays per test instead of being shared through a class fixture, because it changes process-wide state like the current directory and the night mode.

Dispose becomes virtual so a subclass can do its own teardown first, such as killing the server and clearing ESN_SERVER_URL, and then call the base. In the base, I restore the previous directory before deleting anything, so the folder being removed is no longer the current one. Then I delete the work directory recursively, and delete the "storage" sibling only if it exists, since some tests never write there. Because both test classes touch the current directory and environment variables, whether xUnit runs them in parallel probably still needs a look. The existing A tests should pass unchanged, and no temporary folders should remain after a run.